The PDF editing code spells out fully qualified names such as System.Text.Encoding.Latin1 every time it converts content-stream bytes to and from strings. These appear in several places: reading ToUnicode maps, joining page content streams, writing edited content back, and reading form XObject streams. The long names clutter lines that are already dense and make the file read differently from the rest of the codebase. The font embedder has the same issue with System.Linq.Enumerable.Max. The goal is shorter references to these framework types, with no change in behaviour.

In PdfEdit, every byte-to-string conversion goes through System.Text.Encoding.Latin1, either GetString on a stream's UnfilteredValue or GetBytes when a new or replaced stream is written. Latin1 is the right choice here because it maps each byte to a single char and back without loss, which keeps operators and binary string bytes intact while the content is treated as text. So the encoding stays the same. The problem is only how it is written: the full namespace is repeated at each of the five or so call sites.

I'm shortening each call to Encoding.Latin1. That only compiles if System.Text is imported for this file. A using directive may already be there, or implicit or global usings may cover it, but I need to check. If neither is true, I have to add a using System.Text at the top. I don't want a local alias or a helper such as a Latin1 static field. A helper would be one more name to learn in exchange for saving a few characters, while a plain import matches how the rest of the code refers to framework types. In PdfFontEmbedder, System.Linq.Enumerable.Max(used) becomes Enumerable.Max(used), which likewise depends on System.Linq being in scope. I'm keeping the static-call form instead of switching to used.Max(), so the expression reads the same as before.

Nothing about behaviour changes. The try/catch blocks around ToUnicode parsing and form stream decoding stay as they are, and so do the Filter and DecodeParms removal and the maxCode check against 0xFFFF. No new test is needed. The existing round-trip tests, where content is read, edited and written back byte for byte, plus a clean build, are enough to confirm that the shorter names resolve to the same types.